The tests that check printed output each carry their own copy of the loop that waits for the PDF printer's file and runs pdftotext on it, one for layout text and one for bounding boxes. They should share a single helper so the two copies cannot drift apart.

Right now ResultsTests has a private PrintedPdfText that polls the PDF folder under the user profile up to 60 times, sleeping 500 ms each time. It runs "pdftotext -layout" on each PDF written since Since and returns the first text that contains Word, with the "fi" ligature replaced. SharedTests has its own copy of the same loop, but it uses "-bbox" and matches a regex for xMin/yMin inside it. I want one public PrintedPdfText in the TestEnv module. It takes an optional Mode that defaults to "-layout", so the ResultsTests calls keep working unchanged once their private copy is gone.

SharedTests then calls it with "-bbox" and runs its regex on the returned text. One small difference: the helper accepts the first file whose text contains Word at all, not only text where the regex matches. The regex also needs Word to appear inside a tag, which should hold for bbox output. If the text comes back empty, the match fails and the existing "no printout of" assertion still reports it. The existing layout and position tests are enough to cover this.